Picking a column's data from the drawing into the column detail table no longer works. The pick dialog writes into the table by column names the table no longer has, so filling a row fails instead of writing the label, section, bars, stirrups and setup values. The settings are also saved through a form other than the one the user has open. Picking should fill the right cells of the open table again. Filled rows should show up under the current filter, and the open form should save the settings. Today the pick tool is unusable.

The pick routine walks the table rows up to `dgv.RowCount - 1`. It either takes the next row, or, when `checkBox_dybh` is checked, every row whose label matches `textBox_zhuhao.Text` and whose section cell is empty. It then fills cells by name: "ZhuHao", "ShuLiang", "JieMian", "ZhuJin", "GuJin1", "LiangJu_ZhuQiWei" and so on. The table is built in the form's `NewTable`, and its column names are now the Chinese labels ("柱编号", "截面", "数量", "矮柱筋" and so on), the same as the header text except for the last two columns. A DataGridView looked up by a column name it lacks throws, so the first lookup of "ZhuHao" already fails. That is the first bug. The loop logic itself is sound.

The fix is to use the table's real column names. I map each old key to its column by the textbox that feeds it. `textBox_zhuhao` goes to 柱编号 and the count to 数量. The section goes to 截面. The main, joint, B and H bars go to 矮柱筋, 上接配筋, 长度配筋 and 宽度配筋. The stirrup type and the three stirrup fields go to 封闭箍筋类型, 普通箍筋, 加密区 and 四肢箍. `p_setup.mgcs` goes to 插筋根数 and the trimmed `textBox_azsj` text to 矮柱箍. The optional setup block behind `checkBox_drszz` goes to 位置, 柱高, 留根, 梁柱箍筋, 插筋弯折, 节点内插入深度, 箍筋端距1, 箍筋端距2 and 低码墙. Each name has to match `tabColName` in `NewTable` exactly. I check that list one name at a time, because a single mistyped character brings back the same exception.

The last column also gets the wrong value. The code writes "9901" into `dgv.ColumnCount - 1`, but the filter in the form marks visible rows with "显示" in that column. A picked row should carry "显示" so the form's show/hide logic treats it like any other row. I keep writing by index, because the last column is the display column whatever it is called.

The save step builds a fresh `new PillarForm()`, copies `p_setup` into it and calls `tButton_save_Click`. That runs the save on a form the user never sees, probably with its own table and title, not the one the user works in. The dialog already holds the grid, so `dgv.FindForm()` cast to `PillarForm` gives the owning form. I considered passing the form into the dialog, but the dialog is built from the grid alone and `FindForm` needs no new parameter. The cast assumes the grid always sits on a `PillarForm`, which holds for this dialog. The save still runs once per filled row.

Edge cases stay as they are. A '#' is stripped along with any prefix before it only when the box is checked and '#' is not the first character. Every matching row with an empty 截面 is filled, not just the first. The 矮柱箍 cell is written only when `textBox_azsj.Text.Length > 4`. The empty-section check must now read 截面, not "JieMian", or label matching never finds a row. Other code in the plugin that still indexes the grid by the old keys probably needs the same renaming. The form's filter, uppercase list and label code already use the new names, but the rest still needs a look.

A test should build the form with a clean settings path, open the pick dialog on its grid, and feed it drawing text for a label, a section, bars and stirrups. It should then assert that 柱编号, 截面, the bar and stirrup columns and 数量 hold the expected values, and that the last column reads "显示". A second case with `checkBox_dybh` checked and two rows sharing a label and an empty section would show that both rows get filled.